The prompt-dialog code in NationalActivityMessage fetches PromptType objects from the pool using a bare magic number, 2020. Anyone reading it has to know what that number means, and the code silently breaks if pool IDs are ever renumbered. These calls should identify the pool entry by a readable, named identifier.

Two methods in NationalActivityMessage pull a PromptType from PoolManager.PopObject with the literal 2020. One builds the stStily prompt on layer 3, and OnCallSystemText builds an OK-style system message. The integer is the pool key, but nothing near the call says so. It also has to match whatever key registers the PromptType pool. If that registration ever uses a different value, these calls would pop the wrong pool entry or get nothing back, and no compiler check would catch it.

I'll use the named member PoolObjType.PromptType in both calls. I still need to confirm that the member exists and that PopObject accepts that enum type, or that its value maps to 2020, so runtime behavior stays identical. I also want to grep for other literal 2020 pool keys elsewhere, since they should switch too. A test only needs to show that both prompts still open with their title and content populated.